Calling PlayIdelAni more than ten times breaks it. Once every mover in MoveTranList has been used, the next call reaches past the end of the list. Further calls should do nothing instead of failing, so that repeated triggers from the build flow stay harmless.

PlayIdelAni takes the next mover through useindex, sends even indices right and odd ones left, and a gate flag called isplaying keeps calls in order. A queued call spins in 0.1-second waits until the gate opens. The existing comment already admits the problem: after ten calls useindex is 10, but MoveTranList only holds entries 0 to 9, so an eleventh call indexes out of range.

I plan to bound the check against MoveTranList.Count rather than a hard-coded 10, so it follows the list if the size ever changes. A single check on entry is not enough. A call can be queued while useindex is still in range, and by the time the gate opens the earlier calls may have used up the last mover. So I check again right after the wait loop, and only then set isplaying. The early exits return before taking the gate, so a stopped call never leaves isplaying stuck at true. I still need to check where useindex is incremented, and how isplaying is released on the first-call path, to confirm this reasoning holds there.

A test should fire more than ten calls, including several queued at the same moment, and check for three things: no exception, exactly ten movers walking, and sides that alternate.